The dialogs that register or change things on the server (new domain, domain token, domain settings, new user) each carry their own copy of the same steps. Each shows the wait form, runs the server call while catching any exception, then shows either the server's message or a default error and logs it. The copies have started to drift, for example in the message box owner and icon. I want one shared way to run a server call behind the wait form and report its failure, so all of these dialogs behave and log the same way.

In the new-domain handler, the registration call runs inside a `using` block that creates a `WaitForm` with `Fadein.Slow` and `Frame.Message`. The lambda passed to `ShowWaitForm` catches any exception into `registException`. Afterwards, if there is an exception or the response code is not `E0000000`, the handler branches. With no exception, it looks up the server text through `ResponseMessageDA.GetMessage(response.ApiURL, ...)`, shows it with a warning icon and logs it. With an exception, it shows `Message_NewDomain_RegistError` and logs the exception. The token and domain-set dialogs hold near-identical copies. The new-user form already has a static `showResponseError` that takes an owner, but no other form uses it.

I'll replace the block with `runWithWaitForm`, which takes the server call as a delegate and returns the caught exception, or null. The failure branch becomes a single `showResponseError` call that takes the API URL, the response code, the exception, the default message and a log title. I'm moving the helper off the new-user form into shared code rather than calling the existing static version from every form, because that version forces each caller to pass its owner. A shared helper can probably use the calling form itself. The old code only touched `response` when there was no exception, and on an exception `response` stays null. So I have to guard with `response == null ? null : ...` before dereferencing, or the error path itself would throw. With those helpers in place, the `MimeTra` using is no longer needed here.

The domain-set dialog used `Frame.Window`, not `Frame.Message`, and the old helper used the Exclamation icon instead of Warning. I still need to check which frame and icon the shared helpers end up using. Tests should pin down three cases: a thrown exception shows the default message and logs the exception without a null dereference, a non-success code shows the server text, and in both cases the dialog stays open.